The model and observer handle classes, such as NativeTrimManyModelHandle and ModelObserverHandle2, free their native blocks through private helpers with unclear three-letter names like svg, svf, svi and svh. Readers cannot tell which helper runs on the explicit dispose path and which runs on the finalizer path. The names should say what each helper does, and they should follow one convention across all the handle classes.

Right now each handle class has two private unsafe helpers. Both call NativeBlock.Free(ref pPtr), and Dispose(bool A_0) picks between them: the true branch is explicit disposal and the false branch is the finalizer. In this file that is svg versus svf for NativeTrimManyModelHandle and svi versus svh for ModelObserverHandle2. The names say nothing about which path they serve, and each class uses its own letters. That makes reviewing the dispose logic across handles harder than it needs to be. I'm naming the helpers by role: ReleaseModel and FinalizeModel for model handles, ReleaseObserver and FinalizeObserver for observer handles. I'm applying the same names in the other handle classes too.

I'm keeping the two helpers separate rather than folding them into one call, even though their bodies are identical today. The branch on A_0 is deliberate, as the nearby comments note, and keeping it leaves room for the paths to diverge later. The bodies and the branching stay exactly as they are. This is purely a rename. Since the helpers are private, only the Dispose(bool) call sites need updating. I should still check whether the partial class halves anywhere else refer to the old names. A compile check is enough here.